Visit prices stored as text are sometimes read at a hundred times their value: depending on the machine's culture, "12.50" or "12,50" becomes 1250 because the separator is taken as a thousands separator. The price should be read as a decimal amount whatever the regional settings.

The mapping first parses visita.Prezzo with decimal.TryParse in the current culture using default number styles. Those styles allow thousands separators, so under an Italian culture "12.50" succeeds as 1250 and under an English culture "12,50" succeeds as 1250. The fallback never runs in these cases. Even when it does run, it swaps commas for dots and parses again in the current culture, so under Italian settings the dotted form is misread again.

I'll keep the two attempts and their order, but disallow thousands separators in both, and make the second attempt use the invariant culture so that the dot is always the decimal point after the swap. A price with grouping, such as "1.234,56", then fails both attempts and leaves euro at its default. Prices should not carry grouping, so I accept this. Tests should check "12.50" and "12,50" under both it-IT and en-US, expecting 12.50 each time.